Saving an XYZ file always writes into a fixed folder path, C:/Users/user/Documents/DefaultXYZFile. On any machine whose account is not named "user", or that is not Windows, files land in an odd place or the save fails outright. The tests that check saved output hard-code the same path, so they only pass on that one setup. Saves should go to a DefaultXYZFile folder inside the current user's own Documents folder, wherever that is. The tests should look in that same folder, so they pass for any developer or build machine.

The save code sets exportFolder to a literal path under C:/Users/user/Documents and then calls Directory.CreateDirectory on it before writing. Three tests in this file (SaveAsXyzRenumbersMoleculeOneLikeMoleculeTwoAndReloads, SaveRenumberingOfSeveralSwapsKeepsEveryBond and SaveWithMoleculeTwoActiveWritesMoleculeOneAndLeavesTwoAlone) each build the expected output path by calling Path.GetFullPath on that same literal. The folder is tied to one user name, so both the feature and the tests break anywhere else.

I'm switching the save code to combine Environment.GetFolderPath(SpecialFolder.MyDocuments) with "DefaultXYZFile". That resolves the real Documents folder per user and per platform. The tests must compute exactly the same location. If they kept the literal, they would check a file that is never written. Repeating the full expression in three tests invites drift, so I'll add one small private helper here that takes a file name and returns it inside that folder. Each test then asks for fc_order.xyz, fc_swaps.xyz or fc_two.xyz by name. I could read the path from the save component itself, but that would mean exposing internal state just for tests. Mirroring the expression in one place is simpler, and it still fails loudly if the two ever diverge, because the expected file would not exist. GetFolderPath can return an empty string on some unusual environments. Combining that gives a relative path, and the save and the tests would then agree on a relative folder, which is acceptable here.

The tests' existing behaviour stays as it is: two of them delete any stale file before saving. The swaps test does not delete first, so a leftover file from an earlier run could mask a failed save, and that is worth a look. What the tests pin down is that a save lands at the per-user path and that its :BOND section, read through Bonds, and the reload are correct.